The in-memory string compressor uses a dictionary of byte pairs. A pair made of two zero bytes is a valid entry, but it is treated as an unused dictionary slot. That drops it and breaks compression or decompression of data containing such pairs. The pair must be kept correctly.

Right now `_remapped` uses 0 as the "this byte stands for no pair" marker. When building `Dictionary`, any `i` with `_remapped[i] == 0` gets the identity mapping `(byte)i` written at `i * 2`. The used-slot scan likewise treats `_remapped[i] != 0` as taken. The stored value is probably the encoded pair, so a pair of two zero bytes also encodes to 0. That makes such a slot look free: it gets overwritten with the identity entry and may be handed out again. The fix is a sentinel that no real pair can produce. Using -1 works because a two-byte pair is never negative. I initialise all 256 entries to -1 in the constructor and compare against -1 in both places.

I still need to check every other read or write of `_remapped`, such as a reset or clear path, and any code that checks for zero, so they follow the new convention. A test should compress and round-trip data that contains runs of zero bytes, so that the zero-zero pair gets chosen, and confirm the output matches the original exactly.